The view log for an item should still list every recorded view, including views by someone whose user account no longer exists. Such a row should appear with an empty name cell, so the log stays complete and the page does not break over one missing account.

T_OaViewLog.AddViewLog records a view, and GetViewLog builds HTML rows, each starting with "<tr class='trbg'><td>" followed by the viewer's name. I suspect the name lookup assumes the viewer id still matches an existing user. If the user is gone, the lookup probably fails on a null, or the row is filtered out by a join. I still need to check which. The fix belongs where each row's name is resolved: a missing user should give an empty name rather than drop the row or throw. Tying view rows strictly to existing users would lose history, and what is wanted is to keep that history.

For the test I call AddViewLog(1, 9, infoId, -infoId). The random infoId keeps the test from hitting earlier data. The negative viewer id can never belong to a real user. The test checks that GetViewLog(1, 9, infoId) contains a row with an empty first cell, "<tr class='trbg'><td></td>". That pins down both things: the row is still listed, and the name cell is blank rather than holding leftover text.